The configuration reader and writer in the file processor leave file handles open when something fails. If a configuration or workflow designer configuration file holds malformed XML, deserialization throws, the close call is skipped, and the file stays locked until the garbage collector gets to it. A failed save leaves its writer open in the same way. Later attempts to edit, replace or re-read the file can then fail. Every read and save should release its file at once, whether or not it succeeds.

Today both read methods open a StreamReader, build an XmlSerializer, deserialize, and only then call reader.Close() before returning the config. A comment in the Configuration reader already notes the flaw: if Deserialize throws, the close is skipped and the reader stays open until collected. The read methods catch exceptions around this block, so the caller gets its fallback result while the handle leaks. The save method has the same pattern with a StreamWriter and no catch at all, so a Serialize failure reaches the caller with the file still held open. I could add try/finally blocks around each Close, but a using block does the same thing with less code and matches what I'm doing elsewhere with the workflow runtime and wait handle. So I wrap each reader and writer in using and let Dispose handle closing.

Returning from inside the using block is fine, because Dispose runs before control leaves. The save method still lets exceptions propagate as its comment says, and now the writer is flushed and closed on success and released on failure. The behaviour of the catch blocks and the File.Exists branches stays the same. A test should feed a malformed XML file to each reader, check that the fallback path is taken, and then check that the file can be opened exclusively or deleted right away. A matching save test should confirm the target file is not left locked after a failed save.